Loading a language resource file currently takes the decoded JSON and casts it straight to a hash of type names to hashes of strings. The decoder does not produce that shape, so per-language word tables fail to load or come out wrong. Translations should load correctly from the JSON file.

Right now, when the language file exists, the code reads it, calls JSon.decode, and stores the result in words under resource and lang with a direct cast to Hash<Hash<string>>. The decoder probably returns generic containers with object values, so that cast fails or leaves values that are not strings. The fix is to build the structure explicitly. I turn the decoded root into a Hash<object> with JSon.getHash, then go through its keys as type names. I convert each chunk with getHash and copy each entry into a new Hash<string> through JSon.getString. This uses helpers the JSON class already provides rather than relying on a runtime cast, and it matches the two-level shape the rest of the code expects.

Edge cases are a non-object root, a chunk that is not an object, and non-string leaf values. How getHash and getString handle these still needs a look. The branch for a missing file stays as it is. A test should load a small nested JSON file and check that words.get(resource).get(lang) returns the expected strings for each type.